The war tests press the attack, buy, and result-window OK buttons by naming the script handler rather than the button on screen. A test can therefore pass even when a player could not reach the button, for example because it has no collider, is covered, or sits in the wrong place in the UI tree. These tests are meant to show that a player can attack a territory, buy food with spirit stones when short, and dismiss the result windows. The presses should go through the real on-screen buttons, so that a button a player cannot reach makes the test fail.

At present each war test presses a button by handler name. Examples are `tap CmpTerritoryAttackWindow.OnClickAttackBtn`, `tap CmpUIFoodLackWindow.OnClickBuyButton`, `tap CmpWarResultWindow.OnTapBtnOK` and `tap CmpWarFarstResultWinodw.OnTapBtnOK`. Territories are already selected with `touch TerritoryFields/TerritoryField(Clone)#n`, which goes through an object. The button presses probably just invoke the handler on whatever component carries it. That proves the handler works, but not that a tap on the screen would reach it.

That gap is the problem. Elsewhere, tapping by object path reports "no collider" when the target cannot take a tap, and the tutorial test relies on exactly that to show a unit is unreachable. A handler-name tap never checks this, so a broken attack button could still get these tests to the WarScene. I want every button press in this file to name the object a player actually touches. The attack button is `UI Root/AttackWindow/btn_window_attack`. The food-lack purchase is `UI Root/FoodLackWindow(Clone)/Window/BuyButton`. The two result windows are `UI Root/ResultWindow/OKButton` and `UI Root/FirstResultWindow/OKButton`. The odd spelling of `CmpWarFarstResultWinodw` also stops mattering once the test names the object path rather than that class.

Some details need care. The food-lack window is instantiated at runtime, so its path carries the `(Clone)` suffix, the same way the `show` output reports it in `FoodLackWindow(Clone)/labelExplain_`. The attack window is reached by the same path in several tests: the first story test, the cost check, both sides of the food-lack flow, the skip test, the point test and the boss fight. Every one of them has to change, or a handler-name tap will quietly remain. The attack window only exists after the territory touch and a wait (`frames 30`), so the path tap depends on that wait just as the handler tap did. In the first story test, the tap comes after `ReadStory` and the rival-name check instead.

I'm leaving `tap CmpUIDialog.OnPositiveButton` after the food conversion as it is for now. I'm also leaving `touch btn_skip` alone, since it already goes through an object. I'll still need to look at whether the dialog's positive button should move to a path too. I also need to confirm that each of these paths is exact in the live hierarchy: the `Window` level under the food-lack clone, and the `OKButton` names under both result windows. If a path is wrong, the test won't silently pass. It should fail loudly, and the following assertion would report the current `show` output.

I considered adding a separate reachability check before each handler-name tap instead. That would repeat the path anyway and test two things where one does the job. Tapping the object is what a player does, so the path tap alone covers both the wiring and the reachability.

The existing assertions already pin down the result. After the attack tap the scene must become `WarScene` within the wait, and food must drop by the displayed cost. After the buy tap, "食糧への変換完了" must appear, and the later food total must include what was bought. After the result OK, the phase points must show. After the first-result OK, the game must return to `TerritoryScene`. With path taps, these same assertions now also fail if any of those buttons cannot receive a tap.